The test fixture for the running service issues a connector certificate but keeps only a local copy of its path. Tests cannot reach it, so none can check that the backend accepts that certificate and refuses a same-named one it never issued. Expose the issued certificate's path.

Right now RunningService, in its constructor, runs issue-cert.js through DemoCompany.Run and trims the output into a local `cert`. It then writes the company ini under ProgramDir/companies. Once the constructor returns, that path is gone. I want a service job test that loads the real issued certificate into a CertificateAuth and connects a SocketService to the backend's websocket. It should then build a self-signed certificate with the same CN and show that connecting with it throws and leaves the socket unconnected. To do that the test needs the path of the issued certificate.

The least intrusive fix is a get-only CertificatePath property, set in the constructor by chaining the assignment onto the existing `cert` local. The later code that uses `cert` then stays the same. Re-running the issuer from the test would probably produce a different certificate than the one the service uses, so exposing the path is better than reissuing. The test should pin down that this exact file loads without error and gets accepted.